The history-loading code in the completed-plan task view has a try block whose body sits at the same indentation as the try keyword itself. Nothing is wrong with how it behaves, but the layout makes it hard to see which statements the exception handler covers. The same misindentation shows up in a few sibling views that load history or toggle the need-assistance state. I want this block re-indented so the try body is nested one level deeper, matching normal C# style. It should produce no change in behaviour, only make the guarded region obvious to readers.

Right now the method wraps the history fetch in a try/catch, but every statement inside the try is indented at the try's own level. That covers the call to taskService.GetHistoryTaskById over the whole selected day, the group-list construction, and the assignment of HistoryToShow. A reader skimming it could easily take the if block that builds Groups as sitting outside the try. The braces are correct and the code compiles and runs as intended. The problem is only in how it reads.

The fix is to shift the whole try body one indentation level inward and leave every token alone. I keep the comments attached to the same statements: the one about the day range, the one about building groups only from an unfiltered load, and the one about sorting by Id so the "all groups" entry comes first. The logic stays exactly as it is. The group list is still built only when idGroup is 0 and SelectedGroup is null. Groups are still de-duplicated on the Id and Name pair, the "all groups" entry is still added with Id 0, and the list is still ordered by Id. I could fold in small cleanups while I'm here, such as renaming the local Groups to camelCase or simplifying the end-of-day expression. I won't. Keeping this whitespace-only makes it trivially reviewable, and it keeps blame history meaningful.

The plan-history view and the two need-assistance toggles have the same misindented try bodies, so I re-indent those in the same pass for consistency. Their logic and comments also stay as they are. Some blank lines inside those blocks carry trailing whitespace, and keeping them does no harm.

A test has nothing new to check, because behaviour does not change. The useful check is that existing behaviour holds: an unfiltered load with no selected group fills Groups with the "all groups" entry first, a filtered load leaves Groups untouched, and exceptions from the service still reach the catch. A whitespace-insensitive comparison should come out empty.